CALLAZA_m_ParseDateTime gives DateTime.MinValue for any value that is not a client or SQL date. A date typed or shown in the user's regional format is lost in this way. Such culture-formatted date text should be read as a real date, so callers get the date the user means.

Right now CALLAZA_m_ParseDateTime hands the string to CALLAZA_m_TryParseDate. When that fails, it returns DateTime.MinValue. Whatever formats CALLAZA_m_TryParseDate covers for client and SQL dates, a value written in the current culture's date format probably falls outside them, so it ends up as "none". I want to keep the existing parse as the first choice, so client and SQL values behave exactly as they do now. Only when it fails do I try DateTime.TryParse with CultureInfo.CurrentCulture and DateTimeStyles.None, and fall back to MinValue if that fails too.

Placing the culture parse second matters. Culture parsing is permissive, and doing it first could read a SQL-style string differently. The file needs System.Globalization in scope for CultureInfo and DateTimeStyles, and I still need to check that. Empty or garbage input should still give MinValue. A test should cover three cases: a current-culture date string comes back as that date, an existing client or SQL value parses as before, and junk input gives MinValue.